The 2008 and 2009 PVI validations still decide whether to run by comparing against the old Rejeté state. That no longer matches the renamed EtatPvi states. Only declarations still being prepared should be validated, consistent with how the rest of the PVI code treats later states as locked.

Today Validate2008 and Validate2009 return early when Etat is greater than EtatPvi.Rejeté, so every state up to and including Rejeté gets validated. The other code now uses the new state names: ENCOURS and Creee become EnCoursDePreparation, Validée becomes PVIValidee, and the virement states are renamed. Those places treat anything above EnCoursDePreparation as past preparation. The lock property returns Etat > EnCoursDePreparation, and the CERFA getter branches on the same test. Rejeté fits neither that pattern nor, probably, the new enum, so I'm using EnCoursDePreparation as the threshold in both rulesets. Validation then stops at the same point the declaration becomes locked.

This narrows what gets validated. Any state between preparation and the old Rejeté, such as a returned negative notice (ReceptionAvisOpererNegatif), will likely no longer be validated. I need to check that a corrected SPF flow still gets the validation it needs. The comment inside Validate2008 still mentions Rejeté and should be reworded. Tests should pin both rulesets. A PVI in EnCoursDePreparation should produce validation results, and one in PVIValidee or a virement state should produce none.